The HUD001H Processing FILTER_11 command does not round-trip. When any of the five string fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its maximum size, the payload built by GetEPACommandPayload gets shorter. SetEPACommandPayload then reads every later field at the wrong offset, so the fields come back garbled. An empty SLOPE makes this worse. Each field should come back exactly as set, including empty strings and values shorter than the field. This matters because the payload is what goes on the wire and what other code decodes.

GetEPACommandPayload writes TYPE and ENABLE through C1Packet.ConvertNumberToString at their MaxParameterSize widths. Those widths are 3 and 6 according to the doc comment. The five string fields in between are appended raw. SetEPACommandPayload, according to that comment, reads every field at a fixed width. A short FCY therefore shifts GAIN, SLOPE, SFT, BW and ENABLE toward the front, and the reader slices the wrong characters. A value of exactly the maximum length works by accident, which is probably why this went unnoticed.

The cause is on the writer side, so I'll fix it there. I'll pad each string with PadRight to its own `*_MaxParameterSize`, cast to int, using '\0'. A space pad is the other obvious option, but it would alter values that legitimately end in spaces. A NUL pad can be trimmed without ambiguity, and the test expects the decoded value to equal the original, not a padded one. I still need to check that SetEPACommandPayload trims trailing NULs; otherwise "1000" would come back with padding attached. Values longer than the maximum are not truncated by PadRight. That case stays as it is, and I won't change it here. The doc comment has to describe the new NUL-padded, fixed-width behaviour.

The test sets TYPE 3, FCY "1000", GAIN "-3.5", BW "0.7" and ENABLE 1, and leaves SLOPE unset. It builds the payload with the existing PayloadOfReportedLength helper, reads it into a fresh object, and asserts every field. SLOPE should come back as "". This covers short values, a negative decimal, and a field left at its default, and every later field's offset depends on the padding being right. Sibling filter classes that build payloads the same way probably need the same review.